The file-list drawing code in the Dropbox MonoBehaviour's GUI method uses a local named `orgbg` to hold GUI.backgroundColor while folder rows, file rows and the delete "x" button are tinted, and to put it back afterwards. The name is cryptic and makes the save-and-restore pattern hard to follow for anyone reading or editing this code. Rename it to something self-explanatory. Drawing behaviour must stay exactly the same: every tinted element restores the background color it started with.

In the GUI method, a single `Color orgbg` is declared near the `btw`/`bth` button-size constants. Inside the loop over `filescurrent` it is used six times. For a folder (`fo.type == 0`) and for a file (`fo.type == 1`), it captures GUI.backgroundColor before any tinting for `fo.updating` and restores it after the row's buttons. In the `controlKeyLeft && fo.updating == 0` branch, it captures the color, sets it to Color.red for the "x" delete button, and restores it. Nothing is wrong with the logic. The only trouble is the abbreviation, which says little about its purpose.

I'll rename it to `savedBackgroundColor`, which says what it holds and why. I considered declaring a separate local in each branch, but I'm keeping the single shared declaration. It is scoped to the method, so a rename touches only this method. Each use pairs an assignment with a later restore inside the same branch, so sharing one variable causes no interference between branches. The rename has to cover the declaration and all six uses, or the build breaks.

No edge cases change, because every assignment and restore stays in the same place. A manual check is enough. Rows that are updating should still show their tint, the delete button should still be red, and every row drawn afterwards should have the original background, with no leftover red or status tint bleeding into it.